When a check job mixes frequencies from more than one system, the band list for each system is built from every frequency in the job, not only that system's own. A frequency that belongs to another system can then count as a "missing band" or bring in the wrong filters. Each system should get exactly the filters of the bands its own frequencies use.

The band-collecting helper takes a `forSystem` argument but walks all of `FreqsToCheck`. It asks `ParamStore.GetBandHWForFreq` for each frequency against that system's hardware. Its contract is to return null as soon as any frequency has no band. So a 640 in-ear frequency looked up against the receivers' hardware probably comes back with no band and nulls the whole list. That reads as a missing band even though every frequency is valid for its own system. I skip any entry whose `SystemName` is not `forSystem.Name` inside the loop itself. Filtering at each caller would spread the rule around, and the null-on-missing meaning should stay in one place. I also extend the doc comment to say the bands are the system's own. One open point: a system with no frequencies of its own now gets whatever the code after the loop returns. I still need to check that callers are fine with that.

The test builds a job with 640 in-ear plus 535 and 505 receivers. It first asserts that `Validate` returns null. Then it checks that the parameter has two systems and that the receivers system gets only the two fixed filters with pass starts 500 and 530 and lower selection points 496 and 526. It also pins the in-ear system's `selHigh` of 2, the frequencies ordered 505, 535, 640 with system indices 1, 1, 0, and that `filter2tone3Ord` is false.